The level tests start the game with a two-pass loop that repeats the title-screen sequence and buries a quit-and-restart step inside a branch on the loop counter. Another test class already has its own copies of both the "play from the title" steps and the quit steps, so the two can drift apart. The level tests also repeat the same world-to-screen tap arithmetic in many places, and the PlayOut doc comment sits above the wrong member. I want one shared way to play from the title and to quit, clearer level setup, and less repeated tap code, with no change in what the tests do.

Today StartLevel seeds Random with the level and starts the server. It then loops twice. Each pass starts the game, waits 2, settles, sends OnClickPlay to the Title object and settles again. On the second pass, before any of that, it sets Me.Gid to the level, runs the optional prepare callback on the user, quits the host, resets EngineHost and begins a new process. The sequence works, but it is hard to read: the important step, changing the stored user and restarting on the same data, sits in an "if (start == 1)" inside a loop whose only purpose is to avoid writing the title steps twice.

The other test class already has a private PlayFromTitle with the same title steps, plus an optional Facebook connect. It only starts the server when Server is null. Its Restart helper writes out the same Quit, EngineHost.Reset and NewProcess calls. The knowledge of how to get from a cold start to gameplay, and how to simulate the player quitting, therefore lives in two places. If the title flow changes, for example an extra wait or another popup to dismiss, one copy will be fixed and the other forgotten.

I could leave the loop and pull out only a local helper. I would rather move PlayFromTitle into the shared base class as protected, next to StartGame and NewProcess, and add a protected helper for the quit sequence alongside it. Restart in the other class then becomes quit-then-play, and StartLevel becomes a straight line: play from the title, set the Gid, run prepare, quit, play from the title again. One behavioural detail needs checking. The old StartLevel calls StartServer unconditionally, while the shared helper only starts it when Server is null. In StartLevel the first call is at the start of the test, so Server should be null there unless something earlier in the same test already started it. That is probably never the case, but I'll check that no level test calls StartServer before StartLevel. On the second call Server is already set, so it is not restarted, which matches the old code: it only started the server once, outside the loop. The user's changes made through Me therefore survive into the second process as before.

The tap arithmetic, x times 100 plus 320 and y times 100 plus 568, appears in PlayOut and in several individual tests for both aimed shots and hammer taps on Bubble_Tile[5, 0]. I'll turn it into one small helper that takes a world point. A doc comment will record the assumption it encodes: the 2D camera at 100 pixels a unit with the screen's middle at world 0,0. If the screen size or camera scale ever changes, only one place has to follow.

While I'm in there, the summary describing PlayOut sits above the summary for mostPetShots and readyKinds. Two doc blocks are stacked on the field, and PlayOut has none. I'll move it down onto PlayOut. No code depends on this.

None of this should change behaviour, so the existing tests are the check. The level tests, including the hammer, fire ball, crystal and tutorial 22 cases, and the other class's restart-based tests should pass exactly as before. If any of them now fails, that points at a real difference between the old inline sequence and the shared helper, most likely around when the server starts, and I would look there first.